The Complement method in the ReverseComplement code keeps its DNA-or-RNA state in a boolean named NucleineAcid. That name is misspelled and says nothing about what true means, so each branch that reads it needs the nearby comment to be understood. The flag should be renamed so the name states what true stands for, and the complementing output must stay exactly as it is. It matters because this method is easy to misread, and a clear name lowers the chance that a later edit swaps the A→T and A→U cases.

Right now Complement declares NucleineAcid and sets it to true by default. If the input contains only T it stays true, and if it contains only U it becomes false. The character loop then reads it to pick the complement: A becomes T or U, T becomes A only when the flag is true, and U becomes A only when it is false. The logic is fine. The trouble is the name. It is misspelled, and since it names the category rather than the state, a reader can't tell which kind of nucleic acid true means without the comment.

I'll rename the local to DNA, so that DNA == true reads on its own as "this is DNA." I thought about turning it into an enum with DNA and RNA values, which the comment hints at. But there are only two cases, and an enum would touch every comparison for little gain. A plain local rename stays inside this method, so I don't expect callers to be affected. I'm keeping the explicit == true and == false comparisons and the comments so the change stays a pure rename. Nearby work in the sibling file is the same kind of cleanup: a misleading negated boolean name gets fixed there as well.

There are edge cases to keep intact. Input with neither T nor U keeps the default of true, so A still maps to T. The branch that runs when both letters are present is not part of this rename. A test should pin down the current outputs for a T-only string, a U-only string, and an A/G/C-only string, so any behaviour change would show up.